Code that works with single-precision vectors no longer compiles against Vector3f. It expects capitalised X/Y/Z properties, inversion, offsetting, transforming by a MatrixDG, and static helpers for distance, the vector between two points, a triangle's unit normal and placing a local point in a frame. The double-precision vector is gaining a similar surface, so the float type should offer these same names and behave consistently with it.

Today Vector3f exposes only its raw x, y, z fields, Zero, Length, Normalize, Dot and Cross. Callers written against the wider API use names like X, Inverted, Ofset, TransformMatrix, Distance, Vector, CalculatetriangleNormal and a ref-based Transform, so they fail to compile. I keep those exact names, including the odd spellings Ofset and CalculatetriangleNormal, because callers use them as they are. I also keep the ref and out parameters on Transform because the call sites pass arguments that way. Each member is a thin wrapper over arithmetic the struct probably already has: unary minus, +, -, and scaling by a float. I still need to confirm those operators exist. TransformMatrix relies on MatrixDG.Transform accepting a Vector3f and on an explicit cast of its result back to Vector3f. Both conversions need a look, and if they are missing I have to add them first.

The semantics need care. Vector(a, b) returns b − a, meaning from a to b. The triangle normal is (p2 − p1) × (p3 − p1), normalised, so counter-clockwise winding faces front. Transform computes origin + p.x·v1 + p.y·v2 + p.z·v3. A degenerate triangle gives a zero cross product, and Normalize then divides by zero.

Tests should pin these cases down. Distance is the same in both directions. Vector points from a to b. Points (0,0,0), (1,0,0), (0,1,0) give a normal of +Z. Transform with the unit axes returns origin + p. The X property reads and writes the x field.